The NTRIP client has two problems with non-standard casters. First, when a caster refuses the source table request (for example with an "unauthorized" reply) and closes the connection, the download never finishes and the answer is not shown. Second, in direct IP mode, starting the client with no mount point still prompts for a source table download, even though a direct stream has no mount points. The download should end and show the caster's reply when the caster hangs up, and a direct IP start should connect straight away.

The source table read loop sets bStreamEnd only when the accumulated responseData contains "ENDSOURCETABLE". A caster that answers with an error and closes the socket never sends that marker, so the loop keeps waiting and the download stays stuck. I will also end the loop when the peer has closed: scktClient.Poll(0, SelectMode.SelectRead) returns true with Available == 0 only when the connection is closed. This check reads no data, so the marker test on the accumulated text still works when the marker is split across two reads. I will check the marker first, so a table that ends normally with the marker still stops on it. I will update the loop comment to cover both ways it can end.

In the start handler, an empty comboBoxMountPoints triggers the source table download. In direct IP there is no mount point, so that prompt is wrong. I will skip it when checkBoxDirectIP is checked. A test should have a caster send a 401 and hang up, and check that the reply text appears. It should then start direct IP with an empty mount point, and check that the client connects only once and passes the raw bytes through to the receiver.